The human (worker) machine panel does not work. Opening it for a human machine throws a not-implemented error, so a worker's joints cannot be posed by hand. The panel should list each joint of the shown machine by its link name, each with a value box. Each box should start at the joint's current value and stay within that joint's min and max limits. Changing a box should move the machine in the 3D viewport straight away.

Today `HumanFrm.UpdateHuman(CMachine machine)` just throws `NotImplementedException`. The form itself is only a 300×240 fixed tool window with a name and a title. It remembers nothing about the machine and has no controls. So whatever calls it to show a human machine fails.

I'll keep the machine in a public field and rebuild the panel's controls from scratch on every call. Clearing `Controls` and the edit list first means a second call for another machine doesn't pile up rows. A null machine leaves the panel empty rather than crashing. For each axis in `_AxisList` I add a label with `axis._MachinePart.NAME` and a `NumericUpDown`, stacked 28 pixels apart. Turning on `AutoScroll` covers machines with more joints than fit in 240 pixels. The box takes its Minimum and Maximum from `_MinValue`/`_MaxValue`, set before Value so `VALUE` is checked against that range. It shows one decimal place.

When any box changes, I send all the current values to `Set_JointValues` at once, in axis order, rather than setting single axes. That keeps the panel and the machine in step. Then I regen and invalidate `Machine_part._vp` so the pose shows at once. One edge case still needs a look: a stored `VALUE` outside its limits would throw when assigned. The box list is public so a test can reach it. It should check the count matches the axes, the limits match each axis, and that setting a value moves the joint.